Configuration, state and event-entity code looks up property names and persistence identifiers through a string-table accessor whose class and method names (YBKXDVGVSW, BFFHVLGJFI) say nothing about what they do. Files also reach it three ways: through a static using, through YBKXDVGVSW.BFFHVLGJFI, and through StringTable.BFFHVLGJFI. This makes the code hard to read and review. I want one clearly named way to get these strings everywhere, with no static using, and with every lookup returning exactly the same string as before so that persistence and property-change behaviour do not change.

In ConfigurationNodeBase, the Id and Parent accessors, the constructor, the parent-change check in the after-set handler, and the PersistanceDefinition name all get their strings by calling BFFHVLGJFI with a numeric key. The call only compiles because of `using static YBKXDVGVSW`. The getter and setter of the same property pass different keys, for example 35856 and 33680 for Id. I leave those keys exactly as they are and do not try to make them match, because the lookup result is what the GetValue/SetValue store keys on. Most sibling files call the same lookup fully qualified, and the LogicalFunctionConnector file goes through StringTable instead. The problem is naming and consistency, not behaviour.

I am routing every call site through a single readable accessor, ResourceStrings.Get. I am not keeping the static using with a friendlier alias, because an alias would still leave three call styles in the codebase. An explicit class-qualified call also makes it obvious at each site that the string comes from a table and is not a literal. The numeric arguments stay the same at every site. ResourceStrings.Get must resolve each key to the same string the old method returned. If it doesn't, persisted element names such as the one for key 34580 would stop matching saved data. The `propertyName ==` comparison that triggers HandleParentChainChanged would also silently stop firing. The same risk applies to the ShouldPropertyBeRegistered exclusion in the other configuration node file.

Once the using is dropped, nothing in this file may still call BFFHVLGJFI unqualified, or it won't compile. I still need to sweep the remaining files for leftover uses and decide whether the old class can be removed. A test should check that ResourceStrings.Get returns the same values as the previous lookup for the keys in use. It should also check that setting Parent on a ConfigurationNodeBase still invokes HandleParentChainChanged, and that a persistence round trip of a node and its Id still works.